The customer data-sale list form no longer builds. Where the filter is handed to the parameter and state combo boxes, the compiler cannot tell which filter role each combo should get. In the two places that pick between the selected rows and all rows, the two collections have no common type. I want the form to compile again with its behaviour unchanged. Each combo should still receive the same filter. The row rule should stay the same: with more than one row selected, only the selection is used; otherwise every row in the grid is used.

The form builds one filter object and passes it to `SetFilter` on `cmbParametr1`, `cmbParametr2`, `cmbCodeParametr1`, `cmbIsOkFormState` and `cmbIsOkCountState`. `SetFilter` is probably overloaded, one overload per filter interface (`IFilterReportGadavelID1`, `…ID2`, `…ID3`, `IFilterReportState1`, `IFilterReportState2`). The filter type probably implements several of them, so each call is ambiguous. I'll cast the filter to the one interface that matches each combo's role: parameter 1, parameter 2, code parameter, form state and count state. That keeps the combos untouched and makes visible which part of the filter each one reads. I still need to confirm that the filter type really implements all five interfaces. A cast to one it lacks might only fail when the form runs.

The two row queries each use a conditional that returns either `dgvList.SelectedRows` or `dgvList.Rows`. These are different collection classes with no conversion between them. Inside a `from` clause there is no target type to reconcile them, so the conditional cannot compile. Casting the first branch to `System.Collections.ICollection` lets `Rows` convert implicitly to it. The explicit `DataGridViewRow` range variable then enumerates it as before. I'd choose this over rewriting with `Cast<>` on both branches or splitting into if/else. The cast is the smallest edit and leaves the `where` filtering on `frDataSaleMoshtariShowList` and the positive `SN_tbl_frDataSaleMoshtari` exactly as it is.

Beyond a clean build, a test should pin down the selection rule. With zero or one row selected, every grid row with a valid tag and a positive ID is included. With two or more rows selected, only those rows are included. It should also check that each combo still shows the values it showed for a given filter.